The byte-buffer and string-helper methods used across the session classes are being renamed to one consistent naming scheme. This session file still calls the old names for clearing buffers, setting their data, reading their length, copying byte ranges, hex-formatting skipped bytes and comparing frames, so it no longer compiles against the updated helpers. Every call site here needs to move to the current names with no change in behaviour. The start-block scan, the four-byte ACK/NAK matching with carry-over between reads, the running received count and the logged warning texts must all work exactly as they do now.

This class implements the receive side of a framed transfer. State 0 scans for the start block character and reports and discards anything before it, through WriteTokenCode 671 and LogInfo, with the skipped bytes hex-encoded. State 1 gathers at least four bytes, carrying short tails in pendingFrame between reads, then compares them against GetAckFrame and GetNakFrame. The data state copies chunks up to endBlockChar and adds each length to receivedCount. The send path clears pendingFrame before starting, and reset clears outputData. All of this relies on buffer methods (ClearContent, SetContent, ByteCount) and StringHelper methods (CopyBytes, ToLowerHex, ArraysEqual) that are being renamed across the project.

The renames are mechanical. ClearContent becomes Clear, ByteCount becomes GetLength, CopyBytes becomes CopyRange, ArraysEqual becomes BytesEqual, and ToLowerHex becomes ToHex. The one call that needs care is SetOutputData. Elsewhere the old SetContent splits by meaning: SetText for strings, Assign for an array with a count, and SetBytes or SetData for a whole array, depending on the buffer. Here outputData gets SetData, because that is probably the whole-array setter on this buffer's type. Before settling on it I need to confirm that outputData's type really has SetData rather than SetBytes. A neighbouring file uses both names on different fields, so I cannot assume they are interchangeable.

I am not adding compatibility aliases for the old names or wrapping them in local helpers, although that would keep this file untouched. Aliases would leave two spellings alive and undo the point of making the API consistent. The sibling session class is being changed in the same way, line for line, so the two should stay parallel and keep being easy to compare.

The rename has edge cases where behaviour could drift. ToLowerHex named its output case explicitly and ToHex does not, so I need to check that ToHex still emits lowercase. Otherwise the text of the 671 warning and the log line changes, and anything matching on it breaks. CopyRange must keep the (source, offset, length) argument order. Every call here passes a length (data.Length - offset, start - offset, 4, or the chunk length), not an end index, and a swapped meaning would quietly corrupt frames. BytesEqual has to stay a full element-wise comparison, as ArraysEqual was. The carry-over path must still work: pendingFrame.GetLength must count the buffered bytes, and after AddBytes, GetBytes and Clear, parsing must restart at offset 0 on the merged array.

Nothing else in this file needs attention beyond these call sites. The state transitions, the offset staying on the start block, and the order of OnCommitResult calls are untouched. Other classes using the same buffers, such as the sibling session and the configuration and option holders, are updated alongside. I should still search the project for any remaining ClearContent, ByteCount, CopyBytes, ToLowerHex, ArraysEqual or SetContent callers so the build is clean.

Tests should pin the behaviour and not the names. Noise before a start block should produce one 671 report, with the hex text in the same case as before. An ACK frame split across reads of 2 and then 3 bytes should set ackReceived once and advance the offset by four. A NAK frame should set nakReceived and call OnCommitResult(false). Data chunks of 100 and then 40 bytes should report running counts of 100 and 140. SetOutputData followed by a reset should leave outputData empty.